The Lua-to-JSON/BSON bridge converts dates using Json.NET's JavaScript-ticks helpers. Newer Json.NET releases probably no longer expose these helpers publicly, so this code fails to build when the library is upgraded. We want the bridge to build against the current library while keeping date behaviour exactly as it is. Dates reaching Lua must stay whole seconds since the Unix epoch, truncated rather than rounded. Dates written back must come out as UTC DateTime values, so existing scripts and stored data are unaffected.

Today, when the reader meets a JsonToken.Date, in both the array path and the object path, it pushes JsonConvert.ConvertDateTimeToJavaScriptTicks(value) / 1000 into Lua. That is milliseconds since the epoch, integer-divided down to whole seconds, so 1500 ms becomes 1. The member name gets the "@t" tag. When writing, a 't'-tagged value is cast to long, multiplied by 1000, and handed to JsonConvert.ConvertJavaScriptTicksToDateTime. The cast truncates first, so 1.7 seconds becomes 1000 ms. The only dependency is those two Json.NET helpers, which are probably not public in the version we are moving to.

The framework already offers the same arithmetic. new DateTimeOffset(dt).ToUnixTimeMilliseconds() gives milliseconds since the epoch after normalising to UTC. DateTimeOffset.FromUnixTimeMilliseconds(ms).UtcDateTime gives back a UTC-kind DateTime. I could write a local epoch-subtraction helper instead, but then I would be handling DateTimeKind myself, which is easy to get wrong. Keeping the surrounding expressions identical (the long result, the / 1000, the (long) cast before * 1000) preserves the truncation the comments describe. That includes truncation toward zero for dates before 1970.

The edge case I want to check is Kind. The DateTimeOffset constructor treats Unspecified as local, which I believe matches how the old helper converted non-UTC values, but that deserves a test. FromUnixTimeMilliseconds throws on out-of-range input, which is probably a change for absurd Lua numbers. Other files likely use the same helpers and need the same treatment, along with the package reference. Tests should pin down five things: a UTC date round trip, 1500 ms reading as 1, 1.7 writing as 1000 ms, a pre-epoch date, and Local and Unspecified inputs.